When a program asks the viewer to show the scale bar before any map is added, as the real application does, the scale bar does not come up properly. It should appear with a real size whatever the call order, and the tests should catch this.

The example host currently calls viewer.ShowScale(true) only after AddMap and ActivePoint. That is the one order that works, so the tests never see the problem. The real program asks for the scale bar first. My guess is that the viewer lays out or shows its scale control, panel2, only when a map is already there, so an early request is dropped or leaves the control at zero width. The fix belongs in the viewer: it should keep the request and lay out the scale once a map arrives. Telling callers to reorder their calls would not fix the program that users actually run.

In the example I move ShowScale ahead of AddMap, with a comment saying why. I also point the MapCache directory at the test folder instead of the temp path, so the run leaves nothing in temp and the test can check where tiles land. After the mouse and wheel interaction, the test should assert that panel2 is visible and wider than zero, and print its bounds if that fails. It should also assert that the cache folder "0256x0256/karte" exists under app.Dir.